The main view model does not build: accepting an agent proposal is defined twice across its partial parts, both as an accept command for the same proposal item. There should be exactly one accept behaviour behind the Accept button, so proposals are applied one consistent way and the project compiles again.

In this part of MainViewModel, AcceptProposalAsync is a public method marked RelayCommand. It stops any compare overlay, collects the indices of ops with Picked set, and returns if none are picked. Otherwise it replaces Store on a background thread with Filtered(p.Source, pick), records the decision, hands over audits, settles the flow and clears the proposal file. Another part of the same partial class has a private AcceptProposalAsync(ProposalItem) with the same signature, which is about to get RelayCommand too. Both clash as duplicate members, and the toolkit would try to generate AcceptProposalCommand twice. The other one selects ops by Chosen, and the revision-checked apply path beside it (ApplyOpsAsync sends the expected rev and reports a StaleRevException) is probably what it uses, so I keep that one and delete this copy rather than merging the two.

Deleting this copy drops behaviour that only it has: StopCompare, the decision record, the ProposalFile clear, and the advance to Checklist.WatchSettings. I still need to check whether the kept path covers each of these. A test should pin down two things. Accepting with no chosen ops leaves Store untouched. Accepting with some chosen ops applies only those ops and refreshes the proposal list.